The command-line harness that drives the plug-in through scripted steps cannot reach most of the interesting gameplay today. I can land, move, turn, press keys and type at the terminal. I cannot go through a facility entrance and back out, use an in-world interactable such as a door or button, or flip the breaker. Moving also never updates whether the player counts as being in the ship room. The state printout does not say whether the player is inside, under a jumpscare, or shown the "IT'S ME" effect. I want scripts to exercise these paths and report them, so behaviour can be checked without launching the game.

Right now the step loop handles terminal, land, run, key, ctrl, move, turn, leave, day-end and state. Move only sets the player's transform position and steps the engine. Nothing recomputes `isInHangarShipRoom`, so a script that walks the player out of the ship leaves the flag stale. Anything in the plug-in that branches on the player being in the ship room sees the wrong value. There is also no way to go through an entrance, press an interactable or work the breaker. So the pizzeria interior and its triggers cannot be reached from a script.

I want to add steps for enter ID, exit ID, use "TEXT" and breaker on|off. Enter and exit go through `GameBoot.UseEntrance(id, inside)`. It returns a bool, so I can print "inside", "outside" or "no such entrance" and keep the script readable. Breaker finds the `BreakerBox` with `FindObjectOfType` and calls `SwitchBreaker` with whether the argument is "on". I use a null-conditional because a moon without a breaker should not crash the run. Any other argument, such as "of", silently means off. That is acceptable for a test harness, but worth knowing.

For use, I could key interactables by name or index. Matching the hover prompt text is more natural to write, and it survives scene layout changes. When several triggers match, I pick the one nearest the player's current position. Combined with move, that lets a script pick out a specific door. I print which prompt was used and where, or "nothing to use". Then I call `Interact` with the player's transform and step the engine. The match is a case-insensitive substring on `hoverTip`. A trigger with a null tip would throw there, so that is probably worth checking in the stub setup.

Move becomes its own helper. It sets the position, then looks up the "ShipInside" object's Collider. It sets `isInHangarShipRoom` to whether the collider's bounds contain the new point. If there is no hull, the flag is false. Using bounds rather than an exact collider test is coarse, but the hull is roughly a box, so it is good enough here.

Argument counting has to follow the new steps. The old expression listed the one-argument steps explicitly, so adding four more would make it sprawl. Inverting it works better: move takes 3, and leave, day-end, state and land take 0. Every other step takes 1, which covers both the old and the new ones. The risk is that a future zero-argument step defaults to 1 if nobody updates the list. The header usage comment also needs the new steps listed.

The state summary should say whether the player is inside the factory, whether `Jumpscare.Active` is set, and whether the "Fazbear ItsMe" object is active. I append each only when true so existing output stays unchanged for the common case. Tests should pin down a few things. Enter then state shows ", inside", and an exit clears it. An unknown entrance id prints "no such entrance". Moving into and out of the hull flips the ship-room flag. Use with an unmatched text prints "nothing to use", and with two matches picks the nearer one. Breaker off and then on should reach the box without errors.